The mini-game controller for Level101 works, but it is hard to read and maintain. Local variables have vague names such as "num", "component", or a plural "nodes" for a single item. The tween chains and null checks are full of explicit type arguments and casts that add noise without adding meaning. I want the class rewritten in clear, idiomatic C# with descriptive names, so the next person can follow the pooling, node-activation and completion logic quickly. Gameplay must stay exactly the same: pool size, drag threshold, sounds, tween timings and completion flow.

The class builds a fixed pool of 64 line objects when it initialises. Each one is instantiated from linePrefab, deactivated and pushed into _linesCache through EnqueueLine. It then collects every direct child that has a Level101MiniGameNode into _nodesList. A pointer down within 0.4 world units of an Initial node activates that node. A drag extends the current node's line. A pointer up clears the current node and, unless the game is completed, resets all nodes, returns the used lines to the cache and handles the cubes. Check marks the game completed and tweens the panel away, then completes the level. None of this needs to change. The trouble is only how it reads.

Several names mislead. The loop variable "nodes" in OnPointerUp and OnPointerDown holds one node, "component" is really a node, "num" hides that it is the pool size, and "level101MiniGameLine" repeats the type instead of naming the role. I will rename them to node, line and a pool-size name. These are locals, so nothing outside the method can depend on them.

The DOTween calls spell out generic arguments, as in SetEase<Tweener>, OnStart<Tweener>, SetDelay<Tweener> and OnComplete<Tweener>, and wrap each lambda in an explicit (TweenCallback) cast. The generic parameter is inferred from the receiver, and a parameterless lambda converts implicitly to the TweenCallback delegate. Dropping both gives the same overload and the same delegate, so the chain reads as a plain sequence: start sound, delay, ease, completion handler. Likewise Object.Instantiate<Level101MiniGameLine> can infer its type from linePrefab.

The null checks cast both sides to Object before comparing. I have to be careful here, because Unity's overloaded equality treats destroyed objects as null. The node type is probably a component deriving from UnityEngine.Object. If so, comparing it directly with null still binds to that overloaded operator, and the shorter form keeps the destroyed-object semantics. I should confirm the base type before relying on this. If it were a plain class, the behaviour would still be an ordinary null check either way. In OnDrag I will rewrite the negated "not not-equal" test as a direct equality check, which is logically identical. Assigning null to _currentNode needs no cast.

The distance test casts a float to double before comparing it with 0.4f. Widening a float to double is exact, so comparing as floats gives the same result, and the cast can go. The bound stays inclusive at 0.4f. The existing quirk stays as well: if several Initial nodes fall within range, each one gets ActivateNode and a click sound, and the last one checked ends up current. I am not changing that in this cleanup. The same goes for DequeueLine throwing once all 64 lines are in use within one drag, which the comments already document.

Nothing outside this class should need edits, since every rename is local. A test or a manual play-through should confirm the following. A drag still starts only within 0.4 units of an Initial node. Releasing the pointer restores every line to the cache and resets the nodes. Check still plays Success, then Toggle after a one-second delay, and finishes with OpenDoors and level completion. Running past the 64-line pool in one drag should still fail the same way it does today.